A student's dependent record can only hold country IDs. The ID fields cannot be left blank, and there is no place for a city of birth or for the dependent's mailing and US addresses. Dependents need these optional details captured and round-tripped, as the student record pages do for the student.

Right now StudentDependentModel carries CountryOfBirthId, CountryOfCitizenshipId and PermanentResidenceCountryId as plain int. An unselected country therefore arrives as 0 rather than "none", and a form can't tell it apart from a real choice. The model also has no city of birth and no address fields, so the dependent form has nothing to bind them to. I'm making the three country IDs nullable and adding CityOfBirth as a nullable string. I'm also adding MailingAddress and UnitedStatesAddress using the existing PersonAddressModel, rather than inventing a dependent-specific address shape, since addresses are already modelled that way for people.

I initialise both address properties with new() so form bindings don't hit null, while still typing them nullable for payloads that omit them. Callers that compare these IDs to 0 or treat them as int probably need a look, as do the server mappings and any validation. A test should check that a dependent with no countries selected serializes nulls, and that both addresses round-trip through save.